Several wizard tests repeat the same steps to reach the install-options page: go past the welcome and second pages, set the install folder, and usually untick the shortcut box. The copies have already drifted. The test that starts with an existing SYVEBEXHtml2Pdf folder leaves the shortcut option ticked, while the others clear it because mono has no COM. I want every test that reaches the options page to use the same setup, with the shortcut off, so the tests behave the same under mono and future tests can't drift.

Right now the existing-folder test, the full install test, and the test that sets Office to "Word.Application.16" each do the same thing inside Wizard.Run. They click usrCtrl1.btnNext, then usrCtrl2.btnNext, then assign strFolder to txtInstallPath.Text. Two of them also set chkShortCut.Checked to False. The existing-folder test skips that step and only checks that clicking usrCtrl3.btnNext shows "安裝前檢查" and stays on tab index 2 with tPageOption visible. So its setup differs from the others for no stated reason.

I'll add one private helper in WizardTests, next to strAddInKey, that takes the form and the folder. It does the two clicks, sets the path and unchecks the shortcut. A short comment will explain that the shortcut is off because mono lacks COM. A helper method suits this better than a shared fixture or constructor, because each test builds its own folder with NewFolder() and sets up registry or Office state before Wizard.Run. Setup that is specific to one test, such as unticking chkH2p in the Office test, stays in that test after the helper call.

The one behaviour change is that the existing-folder test now also unticks the shortcut before the pre-install check. Its assertions are about the folder conflict, not shortcuts, so they should still hold. I'll confirm that the pre-check on usrCtrl3.btnNext doesn't depend on the shortcut setting. No production code changes. What the tests must keep pinning down is unchanged: the conflict keeps the wizard on the options page, the install finishes, and the Office 16 case completes with chkH2p off.